The jar scripts, `Jar` and `DestroyedJar`, are hard to read. They are full of casts that do nothing, such as float casts on random ranges, double casts in a scale comparison and object casts on arguments. They also use local names like `num`, `flag` and `vector3` that say nothing about what the values mean. I'd like this code tidied so the gem-drop logic, the respawn scaling and the shard scattering are easy to follow and safe to change later. The behaviour must stay exactly the same: same forces, same probabilities, same notifications and same spawned prefab.

Right now `DestroyedJar` loops over the rigidbodies under "jar_broke". It gives each one an impulse force from `UnityEngine.Random.Range(-2, 2)` per axis and a torque from `Range(5, 8)` per axis, and wraps each result in a `(float)` cast. The casts sit on the return value, not on the arguments, so the integer overload of `Range` is already the one being called. Dropping the casts leaves the int-to-float conversion to the `Vector3` constructor. That gives the same values: the integer overload excludes the max, so the components are -2 to 1 and 5 to 7, as before. I must not "fix" this by writing float literals, because that would switch to the float overload and change the spread.

In `Jar`'s update, the respawn check compares `localScale.x` with `startScale.x` after casting both to double. Both operands are floats, and widening a float to double is exact, so a plain float comparison gives the same result. The early return, still strictly less than, keeps its meaning. The scale then snaps to `startScale` and `respawning` clears, as before.

In the break handler, the `(object)` cast on `QuestStep.GenericTaskTypes.BrokeJar` only spells out boxing that happens anyway. I still need to check `QuestManager.Notify`'s overloads. If there is a typed overload that takes the enum, removing the cast could bind to it instead, and that would be a real change. The same applies to `Instantiate`. Without the `UnityEngine.Object` cast, the compiler will probably pick the generic `Instantiate<T>` for whatever type `DestroyedJarPrefab` is declared as. The return value is ignored and the generic version clones the same object at the same position and rotation, so this should be harmless. I'll confirm the field's type anyway.

The renames are local only. `num` becomes `iGemProb` because it holds the "Gem_Finding_Probability_Tapping" config value. `flag` becomes `bDropGem` because it is the result of the roll combined with `GameData.CheckCanWinBigMold()`. `vector3` becomes `kOffset`, the offset added above the jar before `AddGemCoin`. These follow the prefix style of names like `iToGive` used nearby. I'm keeping the roll exactly as written: `Random.Range(0, iGemProb) == 1` with the int overload, so it still hits one value out of the range. Nothing outside the file refers to these names, so nothing else needs to change.

No test should see a difference; that is the point of the change. Useful checks are these. Seeded random runs should give identical force and torque vectors before and after. A jar that respawns should stop growing and snap to its start scale on the same frame. Breaking a jar outside the bow challenge should send the same `GenericTaskDone` payload to the quest manager. The gem drop should fire under the same config value and mold condition. Breaking a jar should still spawn one `DestroyedJarPrefab` at the jar's position.